The DAL code still refers to the product's old "BrateNo" names: its imported namespaces and the data context class it opens for queries. The product and its shared library now go by "DocuPro", so this file needs to use the DocuPro namespaces and data context. Nothing about which data is loaded or how queries behave should change.

Right now this file imports BrateNo.Enums and several BrateNoCommon namespaces: Core.Attributes, DocumentAPI.Document, DocumentAPI.Payload, Entities and Enums. Both _LoadDocumentAPIDocumentInstrumentFields and _LoadDocumentAPIPartyFields open a BrateNoDataContext with _connectionString. The rename to DocuPro runs across the DAL, so once the shared project exposes DocuPro and DocuProCommon, these references stop matching. This is a straight rename. Each import swaps its prefix and keeps the same sub-namespace path, and each context construction becomes DocuProDataContext with the same connection string. I am not touching the query bodies. The instrument join still drops document instruments that have no matching instrument and uses only the first primary match. The party query stays deferred and ordered by SortOrder.

The other imports, such as SoldaZa.Data, SoldaZa.DAL and the System namespaces, are not part of the product rename, so they stay. In a sibling file, BrateNoEntityFrameworkExtensions is also left alone, and I'll keep to that. Other DAL files such as DocumentDal and ReceiptDal need the same treatment, and the wider project probably still needs a search for leftover BrateNo references. There is nothing new to test. The build compiling is the main check, and the existing tests for the document API field loading should pass unchanged.